Two bugs in the approvals and calendar logic. For extra hours, level-by-level approval is switched on or off by the general "approval required" setting, when it should follow the extra-hours "approval by levels" setting like vacations, absences and movements do. Separately, calendar cells with holiday, vacation and absence labels lose their colours because the prefix matching no longer fits the text as it now arrives.

In the approval loop, dtApprovals is set to null when level approval is off for the request type. Superiors then skip the level check. For vacations, absences and moviments the test reads the matching ApprovalByLevels* flag. For extraHours it reads ApprovalExtraHoursRequired, which is a different setting: it says whether approval is needed at all. As a result, a company that requires approval but has turned off levels still gets level checking, and the reverse case is handled wrong too. The fix is to use ApprovalByLevelsExtraHours for that branch. I should probably confirm the property exists on ParametersDto and is loaded, and check whether ApprovalExtraHoursRequired is still used elsewhere.

The colour helper compares text1 with StartsWith against "H- ", "F- " and "A- ". These checks are case-sensitive and include a trailing space. I'm changing them to lowercase "h-", "f-" and "a-" with no space. This only helps if text1 reaches this point lowercased, and I still need to check that, including the earlier branch that returns the red colour. A test should check the extra-hours flag combinations and each prefix's colour.